After a restart on site 41, the remote power feeding emulation breaks. The up converter systems reappear one by one, and the emulation tries to set up relations before all five exist. It fails on each slow pass, so the inventory and the tree refresh stop running. It should wait until all five are present and then set the relations once.

Today RefreshEmulation sets the rack/site relations as soon as the feeding system exists and DicoUpConverterSystem has any entry at all. The block that follows sets relations for centrals 1 to 5, with site blocks starting 5 apart. It probably indexes all five up converter systems directly. After a restart they come back one at a time, so with only one or a few present the block throws. The throw aborts each slow pass, and the later work in that pass never runs. The guard is too weak for what the block needs.

I'll raise the condition to a count of at least 5 and leave initok as the one-shot latch. The retry then continues harmlessly until all five exist. Checking each key one by one would be stricter, but the count matches how the systems arrive. A test should create three up converter systems and refresh. It should then add the fourth and fifth, refresh again, and assert that the relations of the first and fifth are 5 and 25.